Firmware uploads to the unit leave out the first 1 KB of the image. It is read for the hardware check and then never sent, so the data blocks don't match the size announced in block 0. The unit should receive the whole file, starting from its first byte.

Right now the upload reads the first 1024 bytes into buffer so it can check the unit's byte. When flag is non-zero, that byte must appear in the first 100 bytes, or the file is refused with 0xBB. The block loop then carries on from the stream's current position. So the data blocks start at offset 1024, while block 0 still gives the full file size. That mismatch is the bug: the code treats the first kilobyte as a header that is not sent, but the size in block 0 says it belongs to the payload. The easiest fix is to rewind fileStream to the beginning right after the check. I could count the header into the loop some other way, but then the block code would need to change. A seek keeps the check and the block loop as they are.

The test for a 3000-byte file should now expect block 0 plus three data blocks, four in all. Block n should hold the bytes at 1024 × (n − 1), padded with zeros. There should also be one more "fw 0" event.